In the table row-height fitting code, a local variable holding the summed height of a cell's spanned rows is named `isExsitRowHeight`. The name is misspelled and reads like a boolean, which makes the logic harder to follow. Rename it so its meaning is clear, with no change in behaviour.

The loop computes `targetRowHeight` from the cell editor's document height plus its top and bottom margins. It then sums `RowHeights` over the rows the cell spans, using Skip(cell.Row - 1) and Take(cell.RowSpan), and stores the result in `isExsitRowHeight`. If that sum is already at least the target, it continues. Otherwise it divides the deficit evenly across the spanned rows as `addRowHeight`. The `is` prefix suggests a flag, and "Exsit" is a typo, so a reader could mistake a height sum for a condition. `existingRowHeight` describes what the value actually is.

The variable is local, so renaming it touches only its declaration, the `>=` comparison and the deficit calculation. Nothing outside this method should depend on it. I'll still search the file for other uses of the misspelling. Behaviour stays the same, so no new test is needed. Existing tests for spanned-row height growth, like the 30/40 rows needing 100 case in the comment, should still pass.